In the BACnet browse dialog, ticking a point in the list and then changing the filter text loses the tick. The point disappears from the selected items, and it is still unchecked when the filter is cleared. Also, a point that was preselected but is hidden by the current filter cannot really be unselected from the selected list, because it comes back on the next change. Ticks should survive filter changes. Removing a hidden preselected point should stick, so that what users see as selected is what they get.

Right now RefreshList rebuilds the item view models from _preselectedIds every time the filter changes. SyncSelectedItems takes live checkbox state only from visible items. Hidden items count as selected only if their id is in _preselectedIds. Nothing ever writes a user's tick into _preselectedIds, so a tick made in the list is lost once the filter hides that item. The reverse problem is in the unselect command. It clears the passed item and a matching visible item but leaves _preselectedIds alone. The hidden copies added to SelectedItems are also built with no callback. A hidden preselected point therefore reappears on the next sync.

I'll make _preselectedIds the single record of what is checked. At the start of SyncSelectedItems, every displayed item adds or removes its id according to IsSelected. Then the rebuild in RefreshList starts from current state, and hidden items are judged correctly. In the unselect command I remove the id before setting IsSelected to false. That assignment may fire the sync, and the sync must not see the stale id. I'll give the hidden copies SyncSelectedItems as their callback, so unchecking one directly also re-syncs. Because of the earlier removal, that sync drops the point rather than keeping it. Adding a separate "user ticks" set next to _preselectedIds would also work, but it would duplicate state that already has the right meaning.

A test should tick "a", filter to "b", and expect both a and b selected in order. It should then filter to "a", unselect the hidden b, and expect only a. After clearing the filter, a should be checked and b unchecked. The comments in RefreshList, in SyncSelectedItems' summary and in the unselect command need rewording to match.